The driver-app tests wait for things like navigation, dialogs, server status and order refreshes. They wait by blocking the test's own thread. The view models' commands need that same thread to keep running, so a blocked wait can starve the work it is waiting for. Tests then stall or time out. Waiting should leave that thread free, so these tests finish reliably.

Today WaitUntil in the test driver polls a condition and calls Thread.Sleep(50) between checks. It asserts that the elapsed time stays under the seconds limit, which defaults to 5. RefreshUntil and CurrentOrder are built on it and are synchronous too. The trouble is that the commands fired from the tests, such as LoginCommand, AcceptOrderCommand and the order-detail commands, probably continue their async work on the test's thread. While WaitUntil sleeps, that thread is occupied, so the continuation that would make the condition true can't run until the timeout assertion fires. Raising the timeout would not help, because the block is the cause.

I'll make WaitUntil async and poll with Task.Delay(50). The stopwatch and the timeout assertion stay as they are. RefreshUntil returns that task, and CurrentOrder becomes async and returns Task<Order>, awaiting the refresh before reading Refresh.CurrentOrder. Once this is done, the System.Threading import in this file is no longer needed. The ripple is wide: every caller in the login, order-flow, hints and geofence tests has to await these calls, and any test still declared void, like the two login tests, becomes async Task. The Step helper also turns async. A skipped await would let a test pass without waiting, so I'll check each call site. The existing tests serve as the check. They should complete without timeouts, and the same assertions on LoggedIn, Opened and the dialog titles should hold after each awaited wait.